When the portal can't be reached, registering a new account through GDRegistrationFeed never reports anything. The caller waits forever, so the registration screen hangs. A failed request should end in the error callback, the same way the new-account email check already does for an unreachable portal.

Right now GDRegistrationFeed.RequestAsync hands DataFeedDownloader only a success callback, and that callback goes to Parse. If the download fails, nothing calls onError. Parse also calls JObject.Parse on whatever payload comes back. A body that isn't JSON would throw instead of reaching onError. A JSON reply with no "errors" key gives a null proceeded, and the later HasValues check would probably throw on it too. I'll give the downloader a failure callback that sends "Unknown Error. Try again." to onError, and pass 0 as the trailing argument, which is probably a retry count. I still need to check the meaning of that argument against the downloader's signature. In Parse I'll catch JSON parse failures and treat a null errors token as an empty error object, so both paths end in that same message instead of throwing.

For the test, I'll extend the existing unreachable-portal case. It points GDRegistrationFeed at HOST plus ":1" and asserts that the reply starts with "error", next to the NewAccountValidationFeed check that is already there.